The drag-and-drop and resize handlers in this timeline control are hard to read, and the names mislead. The top edge rectangle scrolls the library list up, but it is wired to a handler named ScrollDownTimedEvent, and the bottom edge uses one named ScrollUpTimedEvent. Other local names are confusing too: a Panel called "item", an ArrayList of changed clips called "xmlNode", and the manager singleton fetched twice in one drop handler. Please make the names match what the code does, so future edge-scroll fixes do not go the wrong way. Scrolling, drop and resize behaviour must stay exactly as it is.

Today Rectangle_DragEnter looks up the list's ScrollViewer and starts TimerClock. When the entered rectangle is named "retTop", it attaches ScrollDownTimedEvent. That handler subtracts dTimerStep from VerticalOffset, so the view actually scrolls up. Any other rectangle gets ScrollUpTimedEvent, which adds dTimerStep and scrolls down. The comment above that branch says the top rectangle lowers the offset and scrolls up, and that matches the real behaviour. Only the method names are inverted, so anyone reading the wiring would think the top edge scrolls down.

The fix I want is to swap the method names and keep the wiring logic the same. ScrollUpTimedEvent becomes the method that subtracts the step, and ScrollDownTimedEvent becomes the one that adds it. Then "retTop" attaches ScrollUpTimedEvent and the else branch attaches ScrollDownTimedEvent. I could instead leave the names alone and swap the bodies, but that touches the arithmetic, which is the part that works. Renaming the methods and updating both subscriptions keeps each name next to the behaviour it has. I need to update both the method names and the two `+=` sites together, or the edges would end up reversed. A search for other subscribers to these two names is still worth doing before I finish.

In the same handler, sender is taken as a FrameworkElement and then cast to Rectangle twice, once for TemplatedParent and once for Name. I will take it as a Rectangle once. If sender were ever not a Rectangle, the old explicit cast would throw an InvalidCastException, while the new code would throw a NullReferenceException when it reads TemplatedParent. Either way it fails, so I see no real behavioural change. The handler is probably only hooked to the two edge rectangles in the template anyway.

The drop handler calls TimelineLibraryManager.GetInstance() twice. It stores the result as TimelineLibrary for the drag-effect query and as TimelineManager for the copy/move logic. Both calls return the same singleton, so one local named TimelineManager is enough. It has to be declared before the GetDragDropEffectOnItem call because that call uses it. The order of the effect calculation, the DropTargetHelper.Drop call for the self-target case, and the Copy check stays the same.

In Thumb_DragStarted and Thumb_DragCompleted, the thumb's parent Panel is called item. That clashes with the IMovieElement called item in the delta handler, so I am renaming it panel. The undo list is still stored on panel.Tag at start, and the stop time on element.Tag. On completion both are read and then cleared. In the delta handler, the value returned from UpdateItemWidth is an ArrayList, not an XML node, so I am calling it changedClips. The null check that gates the timeline width update stays the same.

No logic changes, so any test should confirm that behaviour is preserved. Dragging over the top rectangle must keep decreasing the ScrollViewer's VerticalOffset, and dragging over the bottom one must keep increasing it. Dropping a collection item should still give Copy and insert a new item. Resizing a clip and then undoing should still restore the old stop time, and both Tags should be cleared afterwards. Beyond that, a clean build and a manual drag near each list edge should be enough.